The sensor class that listens for app lifecycle events and triggers snowfall uses bare integers: -10114, -10115, -10112 and -10113 for the events, and 21 for the snow action. Nobody reading it can tell which event or action is meant, and the numbers can silently drift from the values other code uses. The class should refer to these events and actions by name, and its behaviour should not change.

Right now AfterPropertiesSet registers the class on EventBus.Instance for four literal event ids. The handler's switch calls Register for -10114 and -10112 and UnRegister for -10115 and -10113. When the main state is entered and the sensor fires, it calls StateManager.FireAction(21). The rest of the client is moving to named constants: the app fires CommonEvents.ApplicationActivated and ApplicationDeactivated on resume and suspend, and MainState already switches on SantaActions.SNOWING. Keeping raw numbers here would leave this file the one place where a mismatch can hide.

I'll use CommonEvents.ApplicationActivated, ApplicationDeactivated, ApplicationInitialized and ApplicationClosing in the registration and the switch, and SantaActions.SNOWING for the fire call. That needs a using for Renrebex.GameClient.GameLogic. The mapping has to match exactly: activated and initialized register, deactivated and closing unregister. The case labels only compile if these members are compile-time constants, so I'll check that. I also still need to confirm that each constant's value equals the number it replaces, especially SNOWING against 21. A test should check that each of the four events toggles registration as before, and that a shake while MainState is entered fires the snowing action and is ignored otherwise.